Once the first-run language choice saves preferences, the update address can end up fixed in each user's own settings. A later release that ships a different address would then never reach existing users. The update check should always use the address the application ships with.

UpdateAddress is currently a UserScopedSetting with a DefaultSettingValue and a public setter. So it is stored per user like Language or donate. When the first-run language choice saves preferences, the address can be written into the user's file next to everything else. From then on the user keeps that value even if a new version changes the default. The address is not something a user chooses, so I am making it an ApplicationScopedSetting and dropping the setter. That way it is always read from the application's configuration and no Save can pin it. Any other code that assigns UpdateAddress will stop compiling, so I still need to look for callers.

The test helper Serve can no longer use the property setter. It has to write through the indexer and put the original value back in the finally block. Before reading the address, it should mimic the first run: build a fresh Preferences, set Language to "en-US", Save, then Reload the default instance. The address it then reads must still be the shipped default. Rather than overwriting the whole value, I replace the "http://127.0.0.1:8000/" prefix with the test server's root. If a saved per-user value ever replaced the shipped default again, that replacement would probably not match, so the served file would not be read and the test would fail. That failure is exactly the regression the test should catch.